If the RTD server starts before the user is logged in, or before permissions are in place, the login check fails once and stays failed until the server is restarted. Logging in later does nothing, and cells keep showing the error.

Two other problems. A single topic whose value can't be computed breaks the whole refresh batch. Disconnecting a topic can race with other work on the topic maps.

Wanted: login state recovers on its own once the user is logged in. A bad topic shows "error" without hurting the others. Disconnects stay consistent with concurrent refreshes.

Today UpdateLoginState bails out unless _loginState is Init. The first failed check sets it to Error, either from Rtd.Perms.IsLoggedIn or from the permission branch, and it is never evaluated again, which is exactly what the doc comment admits.

I want the check to rerun on every tick until the state reaches Ok. So the guard becomes "return if Ok" instead of "return unless Init". The catch is that _updateAll is set, and a trace logged, after every evaluation. Retrying every tick would then flood topic refreshes while the user stays logged out. I'll capture the old state first and only set _updateAll when the state actually changes. That covers Init to Error, Error to Ok, and Init to Ok, and leaves Error to Error quiet. I'll update the comment to match.

In RefreshData, GetVal is called per topic while filling the result array. An exception there probably escapes the whole call, so Excel gets nothing. Wrapping the single call and writing "error" into that slot keeps the remaining topics flowing.

DisconnectData mutates _topicsRev and _topics with no lock. The refresh path probably takes _lock, though I should confirm it uses the same object. I'll take _lock around the lookup and removal, including the UnregisterTopic call. I still need to check that UnregisterTopic doesn't call back into something that takes _lock, to avoid a deadlock.

Tests should pin down three things. Error flips to Ok once login succeeds. _updateAll is set only on a state change. A throwing GetVal yields "error" while the other topics keep their values.